The test helper that builds the download object for these tests takes an `absolute` flag that it never uses. Absolute versus relative output is decided inside each test, not by the object the helper returns. The unused parameter makes readers think the object differs between modes when it does not. It should be dropped so the tests say what they really exercise.

`NewObj(bool absolute)` sets `Cfg.InitModel` to an `Iml` with UTF-8 encodings and the current time, then returns an `Obj`. I should confirm that nothing in that body reads `absolute`. In `EachKindPointsAtItsFolderFromThePageOrFromTheRoot`, the theory's `absolute` parameter is already used directly by the local `Relative` function, which returns the folder as-is or calls `"/news/".GetRelativePath(folder)`. So the flag never needed to travel through the helper. `RepeatedNamesGetANumberAndEmptyAnchorDataAndScriptReferencesStay` passes `false` only because the helper's signature requires a value.

The fix is to drop the parameter and call `NewObj()` at both sites. I am not wiring the flag into the object instead, because that would change what the tests do rather than just tidy them. The compiler will flag any call site I miss. The assertions stay the same, and the theory's `InlineData` rows, including `(true, "/static/")`, keep driving `absolute` through `Relative`. No new test is needed. The existing ones passing unchanged is the check that behaviour has not moved.